While the fish is in a turbo dive, its air should last twice as long, draining at 5 a second. The torpedo test does not check oxygen at all today, so the turbo dive needs to guarantee that rate and a test that pins it down.

Once the fish reaches the torpedo's head, the torpedo test checks its position and its dive speed. It then checks the turbo wake, waits 4.7 seconds, and confirms that TurboDive is still on and switches off 0.1 seconds later. That sets the turbo at about five seconds from reaching the head. Nothing in the test looks at fish.Oxygen, so the slower drain during turbo is not covered. The gameplay code that drains oxygen probably needs a look to confirm it halves the rate while TurboDive is true.

I'll read fish.Oxygen right after the velocity check, wait one second, and assert it fell by 5 to one decimal place, so frame timing does not break it. That extra second already counts toward the turbo's length, so the later wait drops from 4.7 to 3.7 and the end of TurboDive stays at the same moment. The wake check now runs one second into the turbo. It should still hold, because the turbo is still active then.